Tapping during the level-complete display skips ahead, but it does not always go where waiting would: finishing level 10 leads to the map if you wait, yet a tap restarts instead. Also, applying a ball modifier that is already active ends it and swaps the ball. It should stay as it is.

In the Completed case, GameManager works out a local loadMap. It starts false, and the endless-mode branch and the ones after it decide it. The branch that reacts to a tap during the level-complete display, where the endless score is saved, does not use that result. It calls Restart with its own test, AppManager.GetInstance().Level >= 20. The two paths disagree, so level 10, which opens the next stage and should go to the map, restarts on a tap. Rather than copy the completion logic into the tap branch, I will make loadMap a field. It is reset to false and set at completion, and the tap branch reads it. A test should finish level 10, tap during the display, and expect the map scene with the next stage enabled.

For ball modifiers, the code always calls OnFinish on the Player ball's existing BallModifier. That destroys the ball and shows "Ball: Normal", even when the requested className is the same type. I will skip OnFinish when b.GetType().Name equals className. BallModifier.OnPickup and the IngameMenu path need the same check so all three entry points agree.